Opening a coop chest should show the three parts it gave, but in the test scene the coop chest pop-up has no open effect and no chest packs to buy. The event instant chest pop-up has no part slots or open effect. The VIP claim pop-up has no day slots, and no pearl crab effect is registered. So buying a chest pack, opening a chest, or claiming a paid VIP day cannot be exercised end to end. The scene needs these pieces so tests can check that a bought pack gives chests, an opened chest reveals its parts, and a claimed VIP day plays the pearl crabs.

The scene builder already finds the coop main pop-up and gives its chest pop-up three "Part" children through Pieces<ChestCustomCreaturePartUI>. Nothing else on that pop-up is filled in. Its openChestEffect and chestIAPItemList stay empty. The event instant chest pop-up gets nothing at all. VipSubscriptionClaimPopUp has no dayItems. The effects list has evolve entries but no PearlCrab. When a chest is tapped open, the game code probably reaches for the open effect and the parts' statTexts. A VIP claim probably walks dayItems and then asks EffectsManager for the PearlCrab effect by name. Any of these would fail on a missing reference before a test could assert anything.

The coop chest pop-up and the event instant chest pop-up have the same shape. Each has a row of part UIs and an OpenChestEffect that flies those parts to set positions. So I want one static helper, next to the row builder, that makes the effect under a given pop-up and gives it the pop-up's own parts array. The helper makes matching partPositions and gives each part two StatText meshes. Two hand-written copies would drift apart, and it is cleaner for the effect to take the pop-up's parts than to make parts of its own. The helper sizes everything from parts.Length, so it does not hard-code three, even though both callers pass three.

The positions need care. If every part position sat at the origin, a test could not tell that a part had actually moved to its slot. I therefore spread them 200 units apart on x, centred on index 1, giving -200, 0 and 200 for three parts. With a different count, the row would no longer be centred. I accept that because both callers use three. The parts are set up before the effect is made, so the array handed to the effect is the same one the pop-up holds. The open effect's reveal then touches the very objects the test reads.

For the shop side, the coop chest pop-up sells the shop's three chest packs, so three ChestPack items go into chestIAPItemList. Each ChestIAPItem probably needs its buyButton and labels filled by the existing Piece or FillArt conventions. I still need to check that. The VIP claim pop-up gets fifteen Day items, one per day of the subscription. If it gets fewer, indexing by collected day would run off the end.

The pearl crab effect follows the pattern of the other effects. It is a Piece under the effects manager, with three Crab transforms and three PearlExplode particle systems, FillArt with no extra types, and an entry in effectObjects keyed by EffectsManager.Effects.PearlCrab. I switch it off at the start, since it should only appear when it is played. Otherwise a test checking that it became active would pass before anything happened.

The tests should pin down the following. In coop, tapping buy without a completed purchase leaves zero unopened chests, and a completed purchase of the first pack gives two. Tapping the chest once it is enabled brings the count down to one. After the effect runs, each of the three parts is active, sits at its partPosition, has unit scale on its item container, and has a fully opaque first stat text naming a part the player now owns. For the VIP offer, a completed purchase opens the claim pop-up. Claiming it gives 250 gems and one collected day, closes the pop-up within a second and a half, and leaves the pearl crab effect active with no frame exceptions.